The line, arc, point and vector dimension manipulators each repeat the same setup. Each keeps its dimension item rooted at a type-specific offset while the handle is alive, and wraps the host's release callback so the root is cleared before the base release runs. The four copies differ only in the offset. They are easy to let drift apart, for example by clearing one offset on release and rooting another. The four constructors should share a single implementation of this lifetime rule. The handles' behaviour should stay the same, including what each handle roots and when it is released.

Each of the four constructors builds its callbacks from BaseDimManipulatorCallbacks and overrides the type-specific entries. It then captures the existing callbacks.Release into a local. It replaces that entry with a lambda that calls GCRootSet on manipulator plus a fixed offset with null, then calls the saved release. After that it calls BaseDimManipulatorConstruct and finally roots the item with GCRootSet at self plus the same offset. The offsets are 180 for the line manipulator, 188 for arc, 112 for point and 108 for vector. In each case the number is typed twice, once in the release lambda and once in the rooting call, and nothing ties the two together.

The need is to remove that duplication. The rule is the same everywhere: the item stays rooted at its offset until the handle is released, and on release the root is cleared before the base release runs. I plan to put this in one internal static unsafe helper next to BaseDimManipulatorConstruct. It takes the base pointer, the callbacks, the offset and the DataItemNode. It wraps Release, calls BaseDimManipulatorConstruct, and then roots the item. Because the offset is passed once, the release path and the rooting path can no longer disagree.

I considered folding this into BaseDimManipulatorConstruct itself. That base is probably used by more than these four, and a manipulator without an item would need some sentinel offset. A separate wrapper that calls the base keeps the base contract as it is. I also considered storing the item at a common offset in the base layout, but the four structs clearly place it at different positions, so the offset has to stay a parameter. Inside the helper I compute the address from (nint)self, which should match the manipulator local each constructor already uses for its lambdas. That is worth confirming for each type.

One ordering detail changes. In the line, arc and vector constructors the item is rooted today after aaq, abi or acq is called with self and null. With the helper, the item is rooted before those calls, immediately after base construction. The point constructor has no such call, so nothing moves there. I need to check that aaq, abi and acq do not read the item slot or depend on it still being empty. If any of them does, those three constructors must keep their own ordering instead. The release order is unchanged: the root is cleared first, then the captured base release runs.

Nothing outside these four constructors should need to change. The helper captures callbacks.Release from the struct the caller passes in. Since every caller starts from BaseDimManipulatorCallbacks and none of them overrides Release itself, the saved release is the same one each constructor captured before. If a subtype ever sets its own Release before calling the helper, that one gets wrapped instead, which matches the old pattern.

A test should construct each of the four manipulators with a known item. While the handle is live, reading its offset should return that item. After Release is invoked, the slot should read null and the base release should have run exactly once, after the clear. A check that the line, arc and vector constructors still leave the same initial selection state after their aaq, abi and acq calls would cover the reordering.